Several property setters copy `value` into a throwaway local before using it. The local is often named `type`, even when it holds a filter, a title or plain text. In the `Text` setter a string called `type` sits right beside the `nType` field and `SLEType` checks, which makes the padding and sign logic hard to follow. I want these setters to use `value` directly. Behaviour must stay exactly the same, including padding, sign handling and the owner update.

Right now the setter on `nType` declares `SLEType type`, assigns `value` to it, stores it in `nType`, and then calls `UpdateEditOwner(1)`. The `Text` setter copies `value` into a string named `type` and uses it everywhere. It tests it with `String.IsNullOrEmpty`, compares its length with `iTemplLen` for Character padding, passes it to `Val` to set `lTurnNegative`, hands it to `SetField` with -1 or 1, and passes it to `Transform` with `sPicture`. The local adds nothing because no code reassigns it. Its name also clashes with `nType`: a reader could mistake the string for the edit type. The same pattern appears in the dialog-related setters for `nDialogType`, `cFilter`, `sInitdir` and `sTitle`, and I'll clean those up together.

I'll replace every use of the local with `value` and keep the rest of each setter as it is. I'm not renaming the local to something better, because a copy of an unmodified parameter has no purpose. This is a pure rename, so the edge cases stay put: null or empty text still sets `EmptyValue` and clears `lTurnNegative`, Character values shorter than `iTemplLen` are still padded with `Space` before `Transform`, and negative numerics still go through `SetField` with -1. To pin this down, tests should cover an empty `Text`, a short Character value, a negative and a positive Numeric value, and a plain string. The resulting `sValue` and `lTurnNegative` should match what they were before.